The IFC exporter fails to look up instance ids. It keeps them by row key, but the key-range storage behind them is never set up, so every lookup fails. The exported IFC4 file should come out complete and be readable again by the IFC importer.

Today the exporter builds _instanceIds with the parameterless New KeyRangeDictionary(Of Long)(). KeyRangeDictionary declares no constructor of its own, so step_ stays 0 and its block storage stays Nothing. Every instance-id lookup by row key then fails. I'll give KeyRangeDictionary a constructor that takes minKey and maxKey and preallocates blocks of 4000 keys. That fixes the storage itself, so I'm not patching around it in the exporter with a plain Dictionary. The exporter has to supply the range.

Row keys are unique in the process, so I scan every row in every table of _model and take the smallest and largest KeyValue. If the model has no rows, the minimum stays above the maximum, so I fall back to 0 and 0. The constructor widens to Long when it computes the span, which keeps extreme key values from overflowing. A test should round-trip the file. It decubifies a small model, checks for the ISO-10303-21 header, then runs the IFC4 importer over the file and checks that IFC_Schema ends up in the model's metadata.